Several processing classes report failures by passing raw HRESULT literals such as unchecked((int)0x80004004) to the reading and writing callbacks. This is hard to read and easy to mistype, and the meaning sits only in scattered comments. Each failure code should be referred to by its name (E_ABORT, E_NOTIMPL) through one shared definition, with no change in the values that callers receive.

In this class every operation fails right away. Both Read overloads, ReadProcessed, Advise and Write call OnRead or OnWrite with unchecked((int)0x80004004), which is E_ABORT, and Advise returns null. Other classes do the same. A Cancel path sends E_ABORT with null values and then disposes, and another class sends 0x80004001 tagged "// E_NOTIMPL". Nothing defines these values in one place, so a reader has to recognise them, and a single wrong digit would compile without complaint. I will use the named constants from ResultHlp in AlvaVio.OPC, which means adding that using directive here. I prefer a shared helper over a private const in each class so that every file uses the same definition.

The int values must stay exactly the same, because callers compare them. ResultHlp.E_ABORT has to equal the signed form of 0x80004004, and E_NOTIMPL the signed form of 0x80004001. I still need to check that the helper defines them that way. I will also remove the redundant (IRuntimeProperty) cast in the other class. A test should assert that these stubs pass exactly the same numeric HRESULTs as before, and that Advise still returns null.